A Bee that flies beyond its followRange from its spawn point does not give up. On the same step it can start pathing or attacking again whenever the player is close. Past that range it should stop chasing and attacking, as the leash is meant to keep it near home.

Right now the Bee's update clears isFindingPath when it is farther than followRange from brithPoint. The attack-range check right after it is a separate if, so it still runs. If the player is within atkRange and the raycast hits the Player, isAtk is set. The later range checks set isFindingPath back on. The existing comment even says so. The leash therefore does nothing while the player stays near, and the Bee can be dragged anywhere. Rock and Turtle get a similar leash change, so the enemies should behave the same way.

The smallest fix is to chain the attack check as an else if onto the followRange test. When the Bee is out of range, none of the attack or follow branches run. I still need to check that the branches after it also belong to that chain, so nothing re-enables pathing. The comment needs updating too. A test should put the Bee past followRange with the player inside atkRange and confirm it neither attacks nor keeps pathing.